Each time the continue popup at a checkpoint opens, tapping the diamond or the ads button can fire its action more than once, for example spending diamonds twice. Each tap should run its action exactly once, however many times the popup has been shown.

The popup's setup code finds the window's "3.BtnDiamon" and "4.BtnAds" buttons and calls AddListener for BtnDiamon_Click and BtnAds_Click on their onClick events. It probably runs every time the popup is shown, while the button objects persist. So each showing stacks another copy of the same handler, and after a few showings one tap runs the deduct or continue logic several times. Removing each handler just before adding it keeps exactly one. RemoveListener does nothing when the listener is absent, so the first showing is fine. I choose this over RemoveAllListeners because that would also strip any listeners wired elsewhere at runtime, such as by other scripts. It relies on the handlers being method groups that compare equal each time, which holds for these instance methods on the same object.

Other popups that use the same pattern probably need the same fix and are worth a look. A test should open the popup several times, invoke a button's onClick once, and check the handler ran once.